The CRM form has two small bits of clutter. The load handler copies the developer-tools setting into a throwaway local before testing it. The download loop casts the result of DownLoadCrmData to CRMContent, which looks redundant. I want both tidied without changing when the F12 hot key is registered or how CRM data is fetched.

In frmCRM_Load, the code reads Code.AppGlobal.DevToolsEnabled() into devToolsEnabled and uses it only once, to return early before calling RegisterDevToolsHotKey. I can test the call directly in the if. It is still called once and the early return is unchanged, so the hot key is registered only when developer tools are allowed. I keep the comments above the check, since they still describe it.

In the retry loop, the explicit (CRMContent) cast on Code.SynchCommonData.DownLoadCrmData(maxCount) only compiles without it if that method already returns CRMContent or a subtype. I believe it does, but I need to confirm its declared return type. If it returns object or a base type, dropping the cast breaks the build. The null check and break that follow stay as they are. There is no behavior to test beyond a clean build and the hot key still registering only when developer tools are enabled.